The test host's simulated jump is too generous. When the character flies, it looks through every platform above for one that spans its x position, so it can land on a platform two or more levels up if the nearer ones are not under it. A real jump reaches only the next platform up, so tests that expect the character to miss and fall can wrongly pass or fail. The flight should stop at the nearest platform above and miss if that one is not under the character. The state dump should also report text colours and sprite positions, so tests can check them.

At present Fly zeroes the player's velocity, records the start position, and picks from all MovingPlatform colliders the ones whose centre is above the start. It keeps only those whose bounds span start.x, orders them by centre y, and takes the first. So if the next platform up is off to one side but a higher one lines up, the character is put on top of the higher one. That is not how a jump behaves, and it hides the case where a badly timed tap should end the run. I want to filter only on "above", take the lowest, and then check whether that one spans start.x. If it does, I set the position so the GroundCheck sits on its top, as before. If it does not, the landing path fails and the existing fallback runs: up out of contact for one frame and back down where it started. I am rewriting the comment to say "no higher".

That changes what the Crash helper in the test base must set up. Its old condition waited until no platform above was under the character. Under the new rule, the interesting case is when the next platform is not under the character but the one above it is. Tapping then must produce a fall rather than a landing two levels up. So TapWhen becomes Inside(above[0]) < -0.2f && Inside(above[1]) > 0.2f. Because that indexes two platforms, it probably needs at least two above at that moment, and the level-start test pins two platforms. A test should pin down that a crash happens in exactly this split case.

While I am in the dump routine, I am adding each TextMesh's colour as r, g, b through Number, and each non-platform sprite's position through Position. Then tests can assert on colour and placement, not just names and text.